The phone-interface data-access methods in this class reach every model value and every database call through a layer of opaque helpers. These include getters for the login and database name, custom formatters, and a supplier/serializer pair for running queries. This makes the retail-bill queries, the open-bill assignment push and the warehouse query hard to read and debug. It is also hard to trust which database a query actually hits. The methods should read the model's properties directly, build SQL with ordinary formatting, and run queries against the connection for the model's own database. Behaviour should stay the same.

Today each method in this class reaches simple values through helper objects whose purpose is unclear. The login is read through Holders.InstanceHolder094.Get(model) and the database name through Holders.StaticHolder57.Get(model). The edition comes from Holders.Holder068.Get(model). SQL text is assembled with Holders.SelfHolder020.Format or Holders.Cornet.Build. Queries run through Holders.Supplier.Select2, which is handed whatever Holders.VesperMarker.Serialize produces from a fresh DbHelperFactory and the database name. Nothing at the call site says which property is read or which connection is used. That is the real problem: to check that the open-bill push or the retail-bill lookup targets the right tenant database, I have to trust several layers of indirection.

The same methods already show the direct form I want. Inside SendMessageWltOpenBillAssign, the user and sales-user tables are loaded with the static DbHelperSQL.Query(PubConstant.GetConnectionString(...), sql). Two of the other files touched alongside this one use new DbHelperSQL(PubConstant.GetConnectionString(name), name).Query(sql). I will use that instance form wherever Supplier.Select2 was used, because it takes the same two inputs the serializer call took: a helper built for the database name, and the SQL. I will leave the existing static DbHelperSQL.Query calls as they are and only swap their connection-string argument to the model property. Formatting goes to string.Format. The helpers were probably thin wrappers over it, since they take a format string plus an object array or plain arguments in the same shape.

I am deliberately not touching everything named Holders. IntConstants, StringResources, ObjectArrayFactory, InstanceHolder0247.Format and InstanceHolder0922.Set stay. The reflective invoke of "Bill" on IxreDex_12_0 also stays. The SQL templates and constant indices come from those tables, and I will not change what text is produced or which table index is read. This pass is only about property access, formatting and query execution.

The main edge case is the casing of the database-name property, which differs by model type. The open-bill model, SendMessageOpenBill, exposes DBName. The retail and warehouse models use DbName, and the companion files show the same split across other models. StaticHolder57 hid that difference, so each call site needs the right property for its model, or it will not compile. Similarly, the login is LoginID on these models, but another file uses UserId on its model, so I cannot copy replacements blindly. Where string.Format receives the objs array or an ObjectArrayFactory.CreateArray result, the array binds as the params argument. That matches how the old formatter was called.

Several things outside this class need attention as well. The sibling PhoneInterface files get the same treatment for their own methods. I should still check whether any remaining callers depend on the Holders getters before deciding whether those helpers can go. I also want to confirm that GetLoginName, GetDeptTypesGUID, GetDeptTypesGUIDList and GetLimitTable accept the plain strings I now pass, in the same argument order as before.

A test should pin down that each method queries the connection string resolved from the model's own database name. It should also check that the generated SQL text is unchanged for a fixed model and bill type. For SendMessageWltOpenBillAssign, it should check that both dispatch models carry LoginId, LoginName, DBName and EditionName taken from the corresponding SendMessageOpenBill properties, with ZTCode empty. The warehouse method should still fill DateRange from GetDeptTypesGUID when it is empty and leave it alone otherwise.